When a subcontract stock bill needs audit confirmation, its save returns a `NotFinished` state even though the message says the bill was saved. Callers that check the state then treat a completed save as unfinished. The successful save outcome should report `Success` consistently, here and in the sibling stock-check and receive services.

In the save path, the branch that builds a `BillHandleResult` with `Type = MsgType.WithAuditConfirm` sets `State = BillHandleState.NotFinished`. Its message is "单据保存成功", so the state and the message disagree. Later, the attachment and bill-number-seed block runs only when `result.State == BillHandleState.NotFinished && result.Type == MsgType.WithOk`. The comment there says these are saved after a successful save, yet the check tests for `NotFinished`. That looks like the same mix-up. I'll set the audit-confirm result to `Success` and make the guard test for `Success` with `WithOk`.

Changing only the returned state would leave the guard as it is, since the audit-confirm result returns before it. A plain successful save probably reports `Success`, so the guard would never fire, and attachments and seeds would not be saved. Both places have to change. The same pattern exists in the SubcontractStockCheck and SubcontractReceive services, so those get the same treatment. I should still check whether the Receive service has a similar guard.

Tests should cover three cases. A save that needs audit returns `Success` with `WithAuditConfirm`. A normal `WithOk` save persists attachments and the code seed. A `WithAuditConfirm` result does not enter that block.